Calling the synchronization helper while a sync is already running, for example one the app's timer started, returns at once with a finished task even though nothing has been sent yet. A caller that awaits it cannot tell when the pending device, sonic and consumption-event changes have reached the back end. Tests work around this by calling repeatedly until the data shows up. The wanted behaviour: such a call waits for the sync that is running and finishes with it. Timer ticks must still never run two syncs at once.

Today `SynchronizeAsync` guards itself with a static int, `_isSynchronizing`, flipped with `Interlocked.Exchange`. If the flag is already 1, or no `userID` can be parsed from preferences, the method returns right away. Because the method is `async`, that early return hands the caller a completed task. A `finally` block resets the flag once the deletes, patches, activations, event posts and back-end sonic import have run. The guard does stop overlapping runs, but it quietly turns "a sync is running" into "done".

That is the real cause of the trouble. Awaiting `SynchronizeAsync` means nothing once the timer can race it. The service test proves the point: it pumps in a loop, re-calling the helper until the consumption event reports `IsBackendSynchronized`. Any UI code that wants fresh data after a sync has the same problem.

My plan is to keep the running task itself, not a flag. A static `Task` field starts as `Task.CompletedTask`. `SynchronizeAsync` becomes a plain method. If the stored task has completed, it starts a new pass and stores that task. Either way it returns the stored task, so a second caller simply gets the first one's task and awaits the same work. The actual work moves into a private async method, without the `try`/`finally`, because nothing is left to reset. A faulted task counts as completed, so after a failure the next call starts a fresh pass. Every caller awaiting the failed one sees its exception rather than having it dropped.

I considered keeping the `Interlocked` flag and adding a `TaskCompletionSource` for joiners, but that means two pieces of state to keep in step. Holding the task alone says the same thing in one field. I also drop the interlocked compare, so the check-and-assign is no longer atomic. That is probably fine if the timer and the pages call in on the main thread, but it is worth a look at where the timer fires. The missing-`userID` case now sits inside the worker. It returns before its first await, so the stored task is already complete and the next call tries again. The `System.Threading` import goes away.

Other code changes alongside this. The service tests reset the harness in their constructor and in `Dispose`, so the sync test no longer has to delete its own database rows and store entries at the end. The interface also loses the single-event `PostConsumptionEventAsync`. Sync only posts the batch, so I should check nothing else still calls the single-event method.

The sync test can now do what a caller would: call `SynchronizeAsync` once and pump until that task completes, within the existing 30 limit. It then asserts no exception and checks every effect. The deleted device is gone and the kept one is no longer marked for patching. S-721 is activated and S-722 is removed. The event is synchronized, and the store holds the right firmware version, pod activation and consumption event. If the timer's sync is already running when the test calls, the returned task must still only complete after the events are sent. That is exactly the behaviour this change is meant to guarantee, and a single call plus wait pins it down.